Saving a loan account rejects valid customers as unknown. The customer-existence check on the account screen looks in the wrong customer table, so it disagrees with the status check. It should confirm the customer in the same table that holds per-customer details and status.

Today the validation for the account row, after the AcctID check, requires a non-empty CusID. It then runs a scalar query against CUS_tCusMst and answers V002 for CusID when nothing comes back. The customer status check in the loans data layer is moving to read CusID and Status from CUS_tCusDetl. The new account-creation tests seed both CUS_tCusMst and CUS_tCusDetl, with status "A" for C1 and "I" for C2. Keeping the existence check on CUS_tCusMst would leave two checks reading two different tables. That table is probably only a name list, while CUS_tCusDetl carries branch, details and status. So I point the existence query at CUS_tCusDetl, in line with the other loan-side reads that are moving from master tables to detail and param tables.

Nothing else in the validation moves. The empty-CusID message, the sanction amount and date checks, and the MC branch all stay as they are. I still need to look for other places that read CUS_tCusMst for loans. A test should pin down that an unknown CusID gets V002. It should also show that a customer present in CUS_tCusDetl passes this check, and that an inactive one like C2 is then caught by the status check.